The drag script's check for which bottles and bags get raised while dragged compares the name against "Powder" twice, and the loop that sets the sorting order of Child's children uses an unclear counter name. This is a cleanup with no change in behaviour: it makes the code easier to read and keeps the list of draggable containers easy to maintain.

The condition in the drag handler lists the names Oil, C_Oil, Powder, Powder, Starch and Acid. When one matches, it sets the object's own Renderer sortingOrder to 9 and the sortingOrder of its child at index 0 to 0. The second "Powder" test does nothing, since an OR chain that has already matched Powder never reaches it. It just makes a reader wonder whether some other name was meant there. I can't tell from here what that name might be, so I simply drop the duplicate. The set of matched names stays Oil, C_Oil, Powder, Starch and Acid, exactly as now.

In the mixing branch, the loop walks over the children of the object named Child and sets each Renderer's sortingOrder to 0. Its counter is called kr, which tells the reader nothing. I rename it to the usual i. I could also cache GameObject.Find("Child") outside the loop, but I'm keeping this strictly to renames. A manual check should confirm that dragging a Powder bag still raises it to 9, and that starting a mix still sets Child's children to 0.